The words-cloud presentation does not build: it refers to a print view mode and an export button operation under names that the shared enums do not define. It should compile against the current enum names and keep its behaviour: keyboard navigation off when printing, and export buttons still collected.

Right now the control turns on client keyboard navigation only when `viewMode` is not `QuanoLix.ObjectViewMode.Printing`. It collects the ids of `AlfaButton`s whose `Operation` is `ButtonOperation.ViewExport` and that have both operation info and an id. Neither of these names appears to exist on the enums any more. Other presentation controls (gallery diagram, diagram) are moving from their own variants, `PrintMode` and `PrintPreview`, to `ObjectViewMode.Print`. So the cause is naming drift against the shared enums.

I could add `Printing` and `ViewExport` as aliases on the enums, as is being done for some other names. But the siblings are being moved onto the canonical members, so I use `Print` and `Export` here too and keep the enum surface small. The conditions themselves stay as they are. I still need to check that `ButtonOperation.Export` means the same operation the old name meant. A test should confirm that print mode skips `EnableKeyNavigation` and that export buttons with content are still found.